The Mapping and Adding branches of the menu switch in the controls view model use cryptic local names: tNameM, tNameA, imageMapssM (with a doubled "s"), imageMapssA, fItem, attrM and attrA. Readers have to decode the suffixes to tell the two branches apart, and the frame branch still calls its collection "image maps" even though it reads PhotoFrames. I want these locals to say what they hold, so the two branches are easy to read and compare. Behaviour must not change: the same menu entries, names and thumbnails should appear for both menu types.

Today both branches do the same thing. Each cleans up the PresetImageControlViewModel and sets the center content to PresetImageControl.Instance. Each looks up a localized name from the current menu type. Each then reflects over a resource class, ImageMaps for Mapping and PhotoFrames for Adding, and keeps only the properties whose getter returns Bitmap. For every such property it builds a MenuAttribute, with the property value as the first argument, the menu type, the flags and InteractiveTypes.Picture. It sets Name and a Thumb converted through ImageHelper.Bitmap2BitmapSource, and adds the attribute to ButtonMenuObservableCollection.

The trouble is only the names. The locals carry single-letter suffixes, M and A, to avoid clashing with each other. That is needed only because C# case sections share one scope, but it makes the code hard to scan. The collection name imageMapssA is simply wrong for frame resources. fItem says nothing about the element being a PropertyInfo.

I'll rename per branch: mappingName and addingName for the localized string; imageMapProperties and photoFrameProperties for the filtered property sequences; mappingAttribute and addingAttribute for the built entries. The loop variable becomes property in both branches. That is allowed because a foreach variable's scope is limited to its loop, so the two don't collide the way the switch-level locals would. The switch-level names still have to differ, because both case sections declare into the same switch block. That is why I keep a branch prefix instead of using a bare "name" or "attribute" twice.

Another option the code invites is to pull the shared body into a helper that takes the resource type, the Culture value and the MenuTypes value. That would remove the duplication, but it changes structure, and the request is purely about readability of names. I'll keep this to renames, so behaviour is unchanged by construction and the change is easy to review. The existing comments stay as they are. They still describe the Bitmap filter and explain that GetValue's argument is ignored for static properties, so they remain accurate with the new names.

Edge cases don't shift. The null-conditional Count check, the double GetValue read for the value and the thumbnail, and the casts all stay exactly as written. No other code should reference these locals, since they are method-local, so nothing else needs touching. I should still confirm that no other case section in this switch already declares a local named mappingName, addingName, imageMapProperties, photoFrameProperties, mappingAttribute or addingAttribute, because that would now fail to compile.

For testing, the build itself is the main check. Beyond that, a test that selects Mapping and then Adding should confirm two things. ButtonMenuObservableCollection should get one entry per Bitmap property of ImageMaps and PhotoFrames respectively. Each entry should carry the localized name and the matching menu type. These counts and values should be the same before and after the rename.